Lines from the fire panel that arrive without a date or time field currently throw an exception when the application tries to put them into the "other", fire, or manual-alarm grids. This happens because the code assumes every tab-separated line has seven fields. Some panels, or some messages, omit the trailing date and time. The result is that valid events get lost or the handler crashes. Such lines should still appear in the grid, with the date and time cells left empty. Lines that lack the core identifying fields should still be treated as malformed.

Each of AdicionaOutros and the two sibling methods for the fire and manual grids splits the incoming line into linha. It adds a row and, unless the first field is the header, indexes linha[0] through linha[6] directly. The documented contract is seven fields: ID, type, address, device type, place, date, time. Fewer than seven throws IndexOutOfRangeException. The row has already been added at that point, so a short line probably leaves a half-filled or blank row behind as well as the exception.

The last two fields, date and time, are the ones that can reasonably be missing. I'll read indexes 5 and 6 with ElementAtOrDefault, which returns null past the end of the array, so those cells stay empty. Indexes 0 to 4 keep direct indexing. A line with fewer than five fields is still a real format error and should still throw, not quietly produce a row with no ID. I could pad the array or check linha.Length up front. Padding would hide that error too, and a length check would duplicate the same logic in three methods. ElementAtOrDefault needs System.Linq in scope, and I still need to check that the file imports it. The same fix applies to all three methods so they stay consistent.

The XML comment on AdicionaOutros has to change: fewer than five fields throws, and a missing date or time leaves its cell empty. The note about the blank row for a header line stays true. Tests should cover these cases: a seven-field line fills all cells, a five-field line leaves cells 5 and 6 null, a six-field line fills the date but not the time, and a four-field line still throws. Run each case against every grid.